The coach's batch progress dashboard has no end-to-end test. After a student answers a homework question, a coach should be able to open the batch dashboard from a folder and see the batch name and each student's score and percent covered. Drilling into a folder and then a file should show that student's per-question detail: question text, the answer given, pick time and total score. Without a test, regressions in this coach-facing view can go unnoticed.

The test suite already drives the game through Programs, using helpers such as LogIn, Coach, Then and Screens, with path constants like Rows, List, Homework and Answer. Other flows are exercised this way, but the dashboard reached through the coach's OnProgressClick is not. I want a scenario that first produces real progress data and then reads it back from the coach's side.

The student half logs in as riya@knights.test, opens the folder and then the file, solves homework item 2, picks False in the YesNoAnswerWindow and submits. The coach half opens the same folder, clicks progress, and takes a screen capture. It then opens the dashboard's own folderList and fileList under the CourseDashboardPopup popupView and takes a second capture. I assert on screens[1] and screens[2], which are probably the two "show" outputs. The dashboard path is used only here, so I keep it as a local string and do not add a class constant.

I pin the batch label "Evening Batch", Riya's name, a score of 15 and 12% covered. A cloned studentsListView row with score 0 checks that a second, inactive student is also listed. On the detail screen I check the header "First Steps", the question text, the given answer "N", and a total score of 15. Pick time depends on the clock, so I assert only the "PT : " prefix. The waits follow the existing tests' pacing. Longer waits after the solve and the file click give loading time to finish before capture.